When the client closes its connection to the game server, or the server closes it, the WebSocket closing handshake does not complete. The server sees an abnormal drop instead of a normal closure. Both sides should finish a clean close so that disconnects look intentional and the in-process client tests behave predictably.

Today `Close()` calls `stop.Cancel()` first and only then starts a task that sends `CloseOutputAsync` and disposes the socket. The receive loop probably passes `stop` to its receive call, and cancelling a pending receive on a `ClientWebSocket` aborts the socket. So the close frame likely never goes out: it throws, the empty catch swallows it, and the peer sees the connection drop. The fix is ordering. I send the close output first, then cancel `stop`, then dispose. That keeps the existing fire-and-forget shape rather than reworking shutdown. The other direction is broken too. When the receive loop gets a `Close` message, it records the code and breaks without replying, so the handshake is left half-open.

I answer that close with `CloseOutputAsync(NormalClosure)` before breaking. That call is not in a local try. I still need to check how the surrounding loop handles an exception there, for example a socket that has already been aborted. I also need to check what happens when both paths race to send a close. A test should pin down that a client-initiated close and a server-initiated close both end as a normal closure on the other side.